The HUD tests build their own copies of scene pieces instead of using the panels the scene already has. The logout test makes its own logout button on the profile panel. The language test attaches a stray localized "bestscore" label to the menu and checks that. Because of this, the tests can pass while the real wiring is broken. The tests should use the scene's own logout button. The language check should follow the title of the open leaderboard, so that switching language is shown to update the real leaderboard's title.

Right now the logout test in HudTests makes an m_LogoutBtn under Scene.menu.m_ProfilePanel and hooks it to Scene.hud's "Logout" itself, with a comment saying it does this "as the scene wires it". The menu test, TheMenuSlidersLanguageAndButtonsWork, adds a bare UILabel named "title" to the menu with a LocalizedLabels key of "bestscore". It then checks that label across jp, zh-tw and en. Neither piece is the real one. The shared Scene setup now builds these panels in BuildPanels. It exposes the logout button as Scene.logout, already clicked through to hud.Logout. It also exposes the leaderboard as Scene.rank, with localized labels on m_CompareTitle, m_RankType1Title and m_TypeDWTitle. The RankTests are moving to Scene.rank for the same reason.

So the logout test just takes Scene.logout. For the language test I need the leaderboard open before I read its title, and the language taps happen from the menu. So the rank-button block moves ahead of the language loop. I tap m.m_RankBtn, assert that m_RankPanel is active and the menu is closed, then tap m_SettingBtn to bring the menu back. After that I read Scene.rank.m_CompareTitle and expect "Best score" before cycling languages. This keeps the existing assertions and only changes their order, so the close-button checks at the end still run with the menu open. I don't create another label, because that would again test a copy and not the real title.

One thing to check: m_CompareTitle should still read "Best score" after the menu reopens over the open panel. That should hold if the default board's compare title uses the same "bestscore" key. The test should pin down that the real leaderboard title is translated to ハイスコア, 最高分 and Best score, and that lang is saved each time.